Several test classes each repeat the same scene start-up: reset the host, set the persistent data path and other statics, build the scene for a web URL, then step one frame. They also keep their own slightly different frame-stepping waits and Lua-running helpers. Tests should start a scene and wait on conditions one shared way, so the suites cannot drift apart. While touching the table tests, trim assertions that check things other than what each test's name claims, and rename those tests to match.

Today the scene start-up is written out by hand in each suite. TablesTests calls UnityHost.Reset, sets PersistentDataPath, calls Program.BuildScene and UnityHost.Step. UiJobsTests does the same, and ResourceTests.Scene and NetworkTests do too, each with its own extra setup in between. The waits have also drifted. NetworkTests' StepUntil runs 1000 frames, sleeps 10 ms between them and fails with "timed out". ResourceTests' version defaults to at most 1500 frames, sleeps 2 ms and returns a bool. The Lua helpers differ too: one returns the whole result array, one returns the first value, one returns nothing.

I'll add a shared TestHost. Its Boot takes the URL and a setup callback, runs the callback after the reset and before the scene is built, then steps once. Its StepUntil returns whether the condition held and takes the frame limit and sleep as arguments, and the suites import it with using static. Going through a callback keeps each suite's odd pre-build work where it belongs: the files seeded into Dir, the singleton instances cleared by reflection, and the network sessions nulled. A string of fixed boolean options would not cover those. Call sites that relied on the timeout failing the test now wrap the call in Assert.True. In NetworkTests, SetServer now runs after the first step rather than before it. That ordering still needs a look against how the scene reads the server address.

In TablesTests, HeroRowGivesSkillsAndOpenLevels becomes HeroRowGivesItsSkillIds and keeps only the ListSkillID check. MalformedRowsFailAsTheCodeFails becomes MalformedRowFailsAsTheCodeFails and keeps only the empty PartData case that makes ModelData throw FormatException. The LitJson type-mismatch cases and the out-of-grid index case are probably better placed in tests of their own, if anywhere. The same goes for the Filter.FindOne/FindAll and m_strResOutRoot assertions in UiJobsTests. Afterwards, every suite should still pass under the shared boot.